The lists and reports show latitude and longitude as raw signed numbers, e.g. "-33.5". Users want the hemisphere letter in front: N or S for latitude, E or W for longitude, with the minus sign dropped. A missing value should show as blank, not as a lone letter.

This helper class in RecCore.Global already holds small string-formatting routines, like the one that ends by joining parts with ".". It has nothing that turns a coordinate into oriented text. The same work adds list-ready string properties to the member and measurement objects, so coordinates probably need the same kind of display helper. I am adding two public static methods, one for ido (latitude) and one for keido (longitude). They share a private routine that trims the value and replaces a leading "-" with the negative letter. Any other value gets the positive letter prefixed. I work on the text and do not parse a number, so the stored precision stays exactly as written and no culture-specific decimal handling gets in.

There are edge cases. Null, empty or whitespace-only input returns an empty string. A value with a leading "+" would come out as "N+…", which is probably rare but worth checking. Zero is treated as positive. Tests should pin down "-35.1" becoming "S35.1", "139.7" becoming "E139.7", surrounding spaces being trimmed, and blank input giving an empty string. The callers that bind these values still need a look.